The wrapper classes that expose the experimental WebRequest operations (AddHeaders, GetHttpResponse, GetRequestStream, GetResponse, SetProxy) refer to framework types such as System.Net.WebRequest, System.String and System.IO.Stream by names that resolve relative to the surrounding namespace. If the project, or anything it references, ever defines a namespace or type called System somewhere closer in scope, these signatures resolve to the wrong thing or fail to compile. The framework types in these wrappers should always resolve to the real .NET types, matching the socket, math and stream wrappers, regardless of what other namespaces exist.

Right now each static wrapper in _VL_CoreLib_Experimental_.IO.WebRequest.Experimental declares its parameters and out values with plain qualified names: System.Net.WebRequest, System.Net.HttpWebRequest, System.Net.WebResponse, System.Net.ICredentials, System.String, System.Int32, System.IO.Stream, and System.Collections.Generic.IEnumerable<System.String>. The bodies just forward to VL.Lib.IO.WebRequest.Webrequest and copy the result to the out parameters. C# resolves a name like System.Net by searching outward from the enclosing namespace. If a namespace or type named System ever appears inside _VL_CoreLib_Experimental_ or in a nested scope, "System" binds to that one first. The signature then either stops compiling or silently refers to a different type. These files look like they follow a generated, uniform layout, so they should not depend on what else happens to be declared nearby.

The fix is to prefix every framework type in these signatures with global::. That pins resolution to the root namespace. The other option is adding using aliases or moving to short names with using directives. Aliases still depend on scope, and short names like String or Stream would add their own ambiguity, with VL's own Stream-related namespaces as one example. global:: is explicit and local to each occurrence, and it is the same treatment the socket, math and stream-reader wrappers get. Keeping the style the same across these files matters more than brevity. VL.Lib.* names stay as they are. Generic arguments need care: the inner type of IResourceProvider<...> and IEnumerable<...> must be prefixed too, not just the outer type.

Nothing changes in behaviour. The method names, parameter names and order stay the same, and so do the bodies and the SerializedDefaultValueAttribute("8080", false) on Port_In, so callers and any reflection-based node lookup see identical signatures. The attribute itself is referenced as VL.Core.CompilerServices..., which I leave alone. Any other hand-written or generated wrapper files that still use bare System. qualifiers should get the same pass. If a generator produces these files, it probably needs the same adjustment, and that still needs a look.

For a test, the best check is a compile check. Add a dummy namespace named System under the experimental namespace, for example _VL_CoreLib_Experimental_.IO.System, and confirm that the WebRequest wrappers still build and bind to System.Net.HttpWebRequest. A reflection check that the parameter types of AddHeaders and SetProxy are the real framework types would also pin it down.